When the UI tests run longer than a dozen or so seconds, the main window's timers open the login or settings dialog. The test helper cancels every unknown modal window, and cancelling these two ends the program, so long tests die. These dialogs should be confirmed instead.

Today Pomoc.Obsluz defaults to f => false. I assume that means every modal window that is not a message box gets closed as Anuluj. That works for dialogs a test triggers on purpose. The trouble is LoginForm and FrmOpcje: the main form's timers pop them up on their own after some seconds, and cancelling either one shuts the application down, taking the test with it. I'll keep Anuluj for everything else and make the default handler recognise these two types, set DialogResult to OK, and return true so they count as handled. I'm not adding a separate opt-in flag, because any test that runs long enough hits these windows, so the default has to cover them.

The catch is that tests replace Obsluz with their own lambda. DrukTests handles FrmSposobDruku and returns false for everything else, which would throw away the new default. So it needs to capture the previous p.Obsluz and delegate non-matching windows to it. Other tests that override Obsluz probably need the same check. A test should keep a form open past the timer delay and assert that the program is still running and the dialog's text was recorded in Okna.